The quest window lists a quest's name, description, rewards and a submit button, but it never says what still has to be done or how far along the player is. For "Warming up", a player cannot see that it needs three danced songs or how many have been danced so far. The content view should show each of the quest's conditions with its reached and needed counts, and this should update as matches are played.

Right now QuestContentZone fills in the name, the description, and the reward items. It also sets the submit button to interactable only when the status is 3. The template's ReachItemSet and the role's ReachItemSet are never read. I plan to give the zone a prefab row, m_PreQuestConditionItem, and a parent, m_ConditionParentRectt. A new RefreshConditions will pool rows: it instantiates extra rows when needed and hides the leftover ones when a quest has fewer conditions. I look up the role's progress by matching ItemType instead of by index. That way the rows don't depend on the two lists being in the same order. The role may not have an entry for a condition yet, such as a quest that was just accepted. In that case I pass an empty QuestReachItemInfoBody with the matching ItemType, so the row shows zero instead of failing. The wiring of the prefab and parent in the scene still needs a look.

The tests in QuestTests should check the exact text. They should not just check that a row exists. The row is the description plus the status, read under "m_PreQuestConditionItem(Clone)". The quest in progress should read "1.Dance a song (0/3)" and have a disabled submit button. After the danced matches it should read "1.Dance a song (3/3)" right before the button is checked as interactable. The 0/3 case covers the fallback for a role with no progress entry yet, and the 3/3 case covers the ItemType match.